The map background screen keeps three of its camera and pan values under placeholder names: a field called m_camera_tmp and two properties called temp_scale and temp_speed. None of them is temporary. One is the zoomed-in camera size that the zoom tweens head for. One scales drag deltas by the camera size. One sets how fast the auto-pan closes on its target. Anyone reading the drag, zoom or pan code has to work out what each one means every time. Give them names that say what they do, and leave behaviour exactly as it is.

This class drives the map with a small state machine: WAIT, ZOOM_IN, CLOSE_UP, ZOOM_OUT. Three values in it carry throwaway names. m_camera_tmp starts at 1.2f and is set to 1.2f again when an island is picked. The ZOOM_IN branch tweens orthographicSize from m_camera_old toward it over 0.2 s, and ZOOM_OUT tweens back over 0.5 s. The close-up setup path also writes it straight into the camera size. So it is the zoom target, and the "tmp" suffix hides that. temp_scale is a getter that returns 1.333f times the camera's orthographicSize, and the comment above it already describes it as the drag factor. Press and move multiply the pointer coordinates by it when they set the start, begin and dest anchors and work out move_x and move_y. temp_speed is an auto-property. OnShow and the reset path set it to 6f, selecting an island sets it to 12f, and zooming out sets it back to 6f. The pan step multiplies it by the remaining distance, or by 3 when that distance is 3 or less, to get the ease-out speed.

The problem is naming, not behaviour. "temp" and "tmp" suggest scratch values, but all three live across frames and are part of the tuned feel of the map. I'll rename them m_camera_zoom, drag_scale and pan_speed. Each name matches how the value is actually used, so the tween and pan lines read as what they do.

I thought about going further. The two hard-coded 1.2f writes could become one constant, and the 6f and 12f speeds could become named presets. That would change how the class is put together, though, not just what it is called. I'd rather keep this a pure rename that can be checked by eye. The ZOOM_IN comment mentions m_camera_tmp by name, so I'll update it to match. The other comments describe behaviour, not names, and can stay as they are.

Every use sits inside this class. There's the field declaration, the two tween branches, the close-up setup, the select-island setup, the six anchor assignments in press, the four uses in move, the pan speed branches, and the writes in OnShow, zoom-out and the reset path. All three members are private, so I don't expect other code to refer to them, though a project-wide search for the old names is still worth doing. Unity serializes fields, so I need to check m_camera_tmp. It is private with no attribute that makes Unity save it, so renaming it should not lose inspector values. Its starting value is the 1.2f written in code in any case. The two properties are not serialized either way.

In the same pass I'm renaming a local variable called temp to pos in the ranking item's Reposition method. There it holds the computed row position that is compared against -380, and a page_height step is added on each pass of the loop. It's the same kind of cleanup, and that loop's behaviour does not change either.

Testing is mostly a matter of confirming nothing moved. The project should compile with no leftover references. A drag should still cover about 2.0 times the finger distance at camera size 1.5. Selecting an island should still zoom to 1.2 in 0.2 s and pan at the faster speed. Zooming out should still take 0.5 s and go back to speed 6. Short pans under 3 units should still finish, and the ranking list should still wrap rows at the same points.